The serializers no longer build against the reworked data types: ClassId no longer offers the value member the class check relies on. Object identifier parsing must still accept only classes from 0 to 1023, and enumeration-set parsing must behave as before, so existing text keeps round-tripping and bad input is still rejected with the same errors.

Right now the identifier parser rejects a class when ClassId.TryParse fails or when @class.Value is above 1023u. The 10-bit limit matters because the class and the 22-bit instance are packed into 32 bits. With ClassId reworked, I expect the numeric value to come from an explicit conversion rather than a property, so the check will become (uint)@class > 1023u. I cast to uint rather than int, as the sibling serializer does, because the comparison here is already against an unsigned literal and unsigned matches the bit-packing. The bound and the FormatException message stay as they are. I still need to confirm that ClassId really defines the uint conversion.

Along the way I am giving the out variables explicit types, ClassId and EnumSetId, instead of var. That makes it obvious which TryParse is being called and what the cast applies to, now that these are distinct value types and no longer plain numbers. The two EnumSetId.TryParse sites behave exactly as they do now. Tests should check that class 1023 is accepted, that 1024 throws with the unchanged message, and that a set prefix still parses or fails the same way.